The settings class spells out the list type for its exclusions property, Istisnalar, with the full System.Collections.Generic namespace. The other properties use short type names, so this one reads noisily. Make it use the short form like the rest of the file, with no change in behaviour.

Right now the Istisnalar property, which holds the user's exclusion list, is declared and initialized with the fully qualified System.Collections.Generic.List<string>. That is because the file's using block only brings in System, System.IO, System.Text and System.Web.Script.Serialization. Every other property nearby uses short names (string, long), so this line stands out and is harder to read. The fix is to import System.Collections.Generic at the top and write List<string> in both the type and the initializer. A local alias or a var-style shortcut would also work, but an alias adds indirection, and properties cannot use var anyway.

The runtime type stays exactly the same, and so do the default empty list and the property name. I expect JavaScriptSerializer to treat it the same way. I should still check that no other type named List lives in the DorviVik.Antivirus namespace, since that would now shadow the import. No test needs to change. At most, a round-trip of the settings through the serializer would confirm that Istisnalar still defaults to empty and persists its entries.